When a user imports a table style, graph style or graph setting from the catalog and the chosen file cannot be read, FormMain shows a generic error whose text is only the file path. Nothing in it says the file could not be read. The user should get a message that clearly says reading that file failed.

The same form should also always use the standard Windows Forms open-file dialog for these imports. It should not depend on which names happen to be imported.

The three catalog imports in FormMain work the same way. Each builds an OpenFileDialog with its own filter (.tablestyle-cfg, .graphstyle-cfg or .graphsetting-cfg) and sets its InitialDirectory from CPConfiguration. Each then calls XMLHelper.ReadFile on the chosen path. When the result is an empty string, each calls Ostalo.Msg with Ostalo.MsgType.Error and the full file name, and returns Nothing. The comment above the first of these says the message shows just the file path. So the user sees a bare path under a general error, with no hint that reading the file is what failed.

The fix for the message is to pass Ostalo.MsgType.ErrorReadingFile in all three places. Each call keeps strFullFileName as its argument, so the path stays in the text, and the early return of Nothing does not change. I still need to check that MsgType has an ErrorReadingFile member and that Ostalo.Msg gives it a wording that reads well around the path. If it does not, that has to be added next to the enum. I am not touching the objError that ReadFile fills. Only the message kind changes, not the control flow.

The second issue is name resolution. The file has a plain import of GarroTix.Connectors.MSOlap80.Constants.ILocalization. An import like that brings all of its members into scope, and it probably lets an unqualified name in this file bind to something other than what is meant. OpenFileDialog is the one I care about here. I will make ILocalization an alias instead, so its members only resolve through the ILocalization prefix. I will also write System.Windows.Forms.OpenFileDialog in full in the three imports, so the dialog type no longer depends on the import list at all.

I could remove the ILocalization import entirely. But the alias keeps existing qualified uses like ILocalization.Something compiling, and it is the smallest change. The risk is the other way round: any place in FormMain's partial files that used an ILocalization member without the prefix will stop resolving. I need to search for those and add the prefix. Since FormMain is partial, each part has its own imports, so this only affects this part.

A test should pin down three things:
- For each of the three imports, an empty or unreadable file raises the message with ErrorReadingFile, and the import returns Nothing instead of building a CubePlayerXmlDocument.
- The message still contains the full file path.
- The dialog created is the Windows Forms OpenFileDialog, with the same filter, Multiselect off and the same initial directory as before.

A clean build of the project is the practical check that the alias leaves no unresolved or ambiguous names.